UI text lookups are spread across several unrelated helpers. These include the unclearly named A.gh.eyx.bct, NsDbTextMgr.GetDbTextValue, StrParser.ParseDecText, StringTableRepository and DataManagerText. Screens like the season stats row, league info and mail each fetch localized strings a different way, which makes text handling hard to follow and maintain. All UI string lookups by ID should go through one text source, and the displayed text should stay the same.

In the season stats item, the season label, ranking, win/lose result and average-skill unit all fetch their strings through A.gh.eyx.bct. That name is unclear, and it is one of several lookup paths used across the UI. The season label joins template 30021, filled with year and season count, to 30027 only when thisSeason is true. The ranking uses 30001 with info.Ranking. The result uses 30023 with Win and Lose. The skill average is formatted "F2" and followed by 30002. I point each of these calls at GameData.UITextRepository.Instance.GetText. I keep the same IDs, the same argument arrays and the same surrounding logic, so output should not change as long as the repository fills placeholders the way bct did. That needs a look.

I am not adding a wrapper per screen. The other callers, including league ranking units, arena team info, league display and mail, move to the same GetText entry point in the same sweep. The arena calls drop their inline Korean fallback strings, so IDs 10542 and 10603 must exist in the repository's data. A test should check that 30021/30027 render with and without the current-season suffix, that 30023 fills both win and loss, and that a missing ID behaves the way the old lookup did.